The cooling-coil type checks in the plant/system setup code compare `dsCCoil.coilType` against bare numbers such as 0 and 6. A reader cannot tell which coil is meant without looking elsewhere, and nothing ties these values to the project's list of cooling-coil kinds. In another file, a comment beside one of these checks even says the reverse of what the check does. I want these checks to name the coil kind they test for (chilled water, ground source) by referring to the existing coil-type definitions. Their behaviour should stay exactly the same, and the misleading comment should be corrected.

Right now several places decide things from `dsCCoil.coilType` using raw integers. One check uses 6 to spot the ground-source coil, and it then copies `soilpropsfromweather.diffusivity` into `vgshpcoeff.alphas[0]` when the two differ. The other checks use 0 to mean a chilled-water coil. Two nearly identical blocks use it to decide whether a plant should get a default chiller: when a connected system uses chilled water and `dpChillers.nChillers` is 0, both counts become 1. The same blocks reset both counts to 0 when the system is not chilled water, a chiller exists, and `anycooling(i)` reports nothing. `anycooling` itself tests for 0 on each connected system.

The behaviour is correct. The problem is that the meaning lives only in the reader's head. Because 0 means chilled water, `!= 0` reads as "has no cooling" unless you know the mapping. That confusion has already crept in: the other file's comment says "we have chilled water so no chillers" directly above a `!= 0` test. The fix is to spell the comparisons against `ConstantsWindow.iCoolingCoils`, using `ChilledWater` and `GroundSource`, and to correct that comment to say the coil is not chilled water.

I'm keeping the `int` field and casting the enum members, not changing `coilType` to the enum type. Retyping the field would touch serialization, the UI bindings and every other reader. That is probably worth doing someday, but it is a separate and riskier job. A cast at each comparison gives identical compiled logic and keeps this change mechanical. I'm also leaving the duplicated chiller-default logic in its two places rather than factoring it out. Only the constants change here.

The main edge case is making sure the enum values really are 0 for `ChilledWater` and 6 for `GroundSource`. If the enum's order disagrees, this silently changes which plants get chillers and which coils get the soil diffusivity. I need to check the definition in `ConstantsWindow` before going further. The explanatory comment above the ground-source check can stay, though it describes that coil type only as "coil type 6", not by name. I should also grep the project for other `coilType ==` or `!=` comparisons with literals, since the same mapping is probably used in forms and file readers beyond these two files.

For tests, I'd pin down the existing behaviour. A plant connected to a chilled-water system with no chillers should end up with `dpChillers.nChillers` and `dpParms.nChillers` both equal to 1. A plant connected only to non-chilled-water systems with a chiller present should be reset to 0 in both counts. A ground-source coil should have `alphas[0]` set to the weather file's diffusivity. A cheap extra assertion is one that fixes the integer values of `ChilledWater` and `GroundSource`, so that reordering the enum breaks a test instead of breaking plant sizing.